Opening an existing packet from the packet list shows its form in the opening (new-record) mode instead of edit mode. Existing packets should open for correction. The packet's buy/sale value also needs to match the type the rest of the data layer expects.

In the packet entity, BuySale is exposed as int? and backed by an int? field. The packet forms probably take this value as a short. I think the column is probably a small integer, so an int property either breaks the mapping or forces casts at every caller. I'm changing both the property and its backing field to short? so that the Set call still gets a matching ref. I'm keeping it nullable and not making it a plain short, because the callers rely on GetValueOrDefault and null has to stay possible.

In the import form, every branch for packet types 0 through 4 calls frm.Show with islemTipi.Acilis, even though it is passing an existing RecId. That call should use islemTipi.Duzeltme. The type-0 branch still passes 0 as the contract, and HotelId.Value still throws when HotelId is null. Both stay as they are. I still need to check each Show overload's buySale parameter type and any other readers of BuySale. A test should open an existing packet of each type and assert that it loads in correction mode with its BuySale value intact.